Temporary source names behave like a stack, but the SourceName property returns the first name pushed instead of the most recent one. Nested overrides are therefore ignored. Also, after an UPDATE, the stored identity key values are not refreshed to match the row's new key values. Both need fixing.

The SourceName getter checks tempSourceName and, when it is non-empty, returns index 0. That is the oldest entry. Callers that push a new temporary name expect it to take effect, so a nested push is silently ignored. The doc comment even describes this behaviour as intended. Reading the last element, at Count - 1, gives stack semantics and keeps the empty-list fallback as it is. The list is static, so the choice still affects every instance in the process. I will rewrite the comment to match.

In the update path, the WHERE clause matches on the Key* parameters, which are built from the identity values such as identityNrKol. If the SET clause changes a key column, a later update would target the old key. Calling UpdateIdentity after Execute should resync the identity with the current values. I still need to check what UpdateIdentity copies. Tests should cover nested pushes resolving to the latest name, and two consecutive updates that change a key column.